The maid selection screen, opened from a formation slot in the lobby, is not covered by an end-to-end test. Several rules meet there. Maids whose CP would push the team over the player's CP limit must be refused with the CP reason. A second copy of a maid already in the team must be refused with the same-maid reason. The chosen sort order must take effect and be remembered. Changing a maid's outfit must reach the server and come back to the client. I want one test that drives this whole flow, so that future changes cannot quietly break any of it.

The tests in this file already drive the game through TestGame, with calls like Do, Tap, RunUntil, Screen and TakeMessage. The nearby test checks the MAID_EnhanceItemNotEnough message. Nothing yet walks the formation path: MenuLobby OnFormation, then MenuMaidFormation, then MenuMaidSelection. So I plan a test that sets up a small, known state. I raise Alice's profile level to 2, which I expect to give a CP cap of 24, though I should confirm that against the config. I add maid 7001 as anna at level 10 in the Completed form and record her in the collection. Then I enter the lobby with maids 7004, 7001, 7003 and 7005.

Before anyone is picked, the last maid (7005) should already be over the limit. Her MaidSelNode should carry MAID_ReasonCP and CanSelect should be false. After I tap the first lobby maid and then anna, the CP label should read "CP: 22/24". At that point the second lobby maid, which is also 7001, should be refused with MAID_ReasonSameMaids, because that rule applies even though CP would probably still fit. The third maid should flip to MAID_ReasonCP. Checking the reason strings directly is stronger than checking the screen text, since it pins which rule fired.

For sorting, I open the wheel and confirm index 4. I expect PlayerPrefs "MAID_SORT" to become MAID_SortByRarityAsc and anna to sort to the top. That assumes her rarity is lowest among these maids, which I need to check in the maid config. The mapping from wheel index to sort key also needs a look.

For the outfit, I open MenuMaidForm from the selection, choose Form1 and confirm, then press OK on the selection. I wait until the server-side MaidInfo has form Normal, and then until the local player's copy has form 0. That covers the round trip in both directions. RunUntil matters here rather than fixed frames, because the reply arrives asynchronously.